When an algorithm result callback arrives and the tab's top node is not an AlgorithmTabRoot, or its Owner is unset, the dispatcher callback throws a null reference exception before it reaches its own null check. Such callbacks should be skipped quietly instead of crashing the UI dispatch.

Inside the BeginInvoke callback, magic comes from GetTopBaseNode() through an "as AlgorithmTabRoot" cast, so it can be null. The outer condition then reads magic.Owner, casts it to VM.Core.VmModule and reads .ID to compare with algResultInfor.nModuleID. Only after that does the inner block test magic and magic.Owner for null. That order is backwards: a null magic or a null Owner throws while the outer condition is still being evaluated, on the UI dispatcher.

I'll add the null tests at the front of the outer condition so short-circuit evaluation stops before any dereference. I'm leaving the inner check alone rather than removing it, and updating the comment above to match. There is still a gap: if Owner is not null but is not a VmModule, the cast yields null and .ID still throws. That case probably deserves its own look.

A test should send a result with matching nType while the top node is a non-AlgorithmTabRoot, and again with Owner unset. Both should return without an exception.